When a data card is saved, the laser code each flight member enters goes into the file under the "Note" keys instead of under keys of its own, and the Mode 2/3 codes entered for the four flight members are not saved at all. Saving a card and opening it again should bring back each member's laser and Mode 2/3 entries, each under a key that names it.

In the save routine, the "Flight" section gets each member's landing entry and then four "Note" keys, Lead_Note, Wing1_Note, Element_Note and Wing4_Note. A comment says these take their text from the _Lsr boxes, and they do, so the laser codes end up in the file under the wrong name. The txtLead_Mode23, txtWing1_Mode23, txtElement_Mode23 and txtWing4_Mode23 boxes are never written, so a reload drops them. I want the laser codes written under Lead_Lsr, Wing1_Lsr, Element_Lsr and Wing4_Lsr, and a new group of Mode23 keys written from the Mode23 boxes. That follows the pattern of the _LND keys just above. I don't want to keep the Note keys and relabel them, because a key called Note that holds a laser code would keep misleading whoever reads the file or the load code.

The load side probably reads these same keys, so it needs a look and has to be updated to match. Otherwise the fields still come back empty. Cards already saved under the Note keys are another question: I need to decide whether loading falls back to them. The existing card test is being turned into a shared helper that opens the mission and selects the flight. A new test can then fill in the laser and Mode 2/3 boxes, save and reopen the card, and check that each value returns to its own box.